Deleting a list entry through an action in the nrrod code goes through a separate helper object of unclear purpose (`ant` with `val` and `aezv`) to find the item that matches the previous value. The nrvv delete path already matches entries by content. The nrrod delete should do the same, so the list types handle deletes one consistent way and nrrod no longer needs that helper.

Today the delete branch builds a new `ant`, casts the first element of `action.PrevValue._choice_0.AnyValue` to `nrrodnType`, stores it in `__key.val`, and passes `__key.aezv` to `Single` as the predicate. The name does not say what that predicate compares, and the helper exists only to carry the value. The nrvv code matches a record when `GetActions(new ActionsContext(), val)` returns no actions. The nrar code is moving to that same shape. So I will keep the cast to `nrrodnType` in a local and use an inline lambda `p => p.GetActions(new ActionsContext(), __prev).Count == 0`, and I will fix the comment to describe equality.

The surrounding behaviour stays as it is. `action.Key` is still ignored. `Single` still throws on zero or several matches, and a bad cast of `PrevValue` still throws. Whether `ant` is used anywhere else needs a look before it is deleted. Tests should check three cases: the one content-equal entry is removed, a missing value throws, and two identical entries also throw.